The pipe and duct sizing helpers get insulation thickness, duct checks and lining checks through extension methods on the element. These calls are to stop relying on those extension methods. The sizes each helper returns for insulation, outside and nominal must stay exactly the same.

Today the pipe sizing code gets insulation from `pipe.GetInsulationThickness()`. The outer size is the outside diameter plus twice that thickness. For openings it is `pipe.Diameter` plus twice that thickness. The duct width, height and diameter getters use the same extension call. The change is mechanical: each call becomes a plain static call, `MepElementUtil.GetInsulationThickness(pipe)` or `(elem)`, and the arithmetic stays as it is. Lining eligibility also moves to `MepElementUtil.CanDuctLining(elem)`. I expect the extension forms to go away, so every caller has to move together, or the build breaks. The other callers in the project still need a search.

The duct setters swap `elem.IsDuct()` for `elem is Duct`. That may not be equivalent, for example for flex ducts. The comment there still talks about IsDuct, so it needs a look. A test should check that an outer diameter of 0.2 with insulation 0.05 gives 0.3 for the outer size. It should also check that a nominal diameter of 0.2 with 0.05 gives 0.3 for openings, and that uninsulated pipes are unchanged.